The version-report test only checks the report that is sent when a CSV is opened. The app is also meant to post the version report on the first start of a day, and no test covers that. The test should pin down both reports in order: the startup one, showing zero rows, and then the one after opening a CSV, showing one row.

Right now OpeningACsvPostsTheVersionReport sets up one served response on port 80. It starts the UI, picks a one-row CSV and presses FileOpen. Only after the driver is disposed does it check a single request: a POST to /appver.php whose body ends with "_DB=未使用_1 / 1&s10=0". That works if just one report is sent. If the app also reports on the first start of a day, the startup post would take that one response, and the test would be checking the wrong request. So the test has to expect two posts, one after the other.

I'll rename the test to say both events post the report. Before Start I clear Driver.Settings["URL"], which probably stores the last-report marker, so that this run counts as the first start of the day. That last part needs checking in the driver. I serve one response before Start, wait up to 5000 ms, and check the POST line and a body ending in "0 / 0&s10=0". Then I serve a fresh response, open the CSV, and check that the body ends in "1 / 1&s10=0". The report pattern is shared, with a {0} placeholder for the count. The assertions move inside the using block, because the second Serve has to be armed before FileOpen.